The zoom-ratio record in the FarPoint.Excel code keeps its numerator and denominator in backing fields called `_a` and `_b`. Those names say nothing about what the fields hold, while the public properties they back are `nscl` and `dscl`. Anyone reading the ratio calculation, the stream read/write methods or the byte-buffer parser has to map `_a`/`_b` back to the properties by hand, which makes mistakes easy. I want the fields named so they clearly match the numerator and denominator they store. Public behaviour, the binary format and the ratio result must stay exactly the same.

Right now the class stores the zoom fraction in two private `short` fields, `_a` and `_b`. The public `nscl` and `dscl` properties read and write them. The ratio getter throws `ArgumentException("dsclField")` when `_b` is zero. Otherwise it converts both fields to float with the invariant culture and divides them. `Read(BinaryReader)` fills `_a` and then `_b` from two `ReadInt16` calls. `Write(BinaryWriter)` writes them in the same order. The buffer-parsing method builds each value little-endian from two bytes, casts it to `short`, and returns the advanced offset. The only problem is readability. The doc comment above `_a` already has to explain that it is the numerator, and `_b` has no comment at all. That is a sign the names carry no meaning.

I'll rename the fields to `_nscl` and `_dscl` so they mirror the properties they back. I considered turning `nscl` and `dscl` into auto-properties and dropping the fields entirely. I'm not doing that, because the getter, `Read`, `Write` and the buffer parser all touch the fields directly, and I'd rather keep this a pure rename. Renaming the properties to something more descriptive is also off the table, because they are public and callers use them by name. The existing summary comment above the numerator field can stay as it is.

Every reference has to move together: the two property bodies, the zero check and both conversions in the ratio getter, both statements in `Read` and `Write`, and both assignments in the buffer parser. The `"dsclField"` message string stays unchanged. Because the fields are private and no other file changes, nothing outside the class should be affected. Reflection or serialization keyed on field names would be the exception, and that probably deserves a quick search.

The order of reads and writes must stay numerator first, then denominator, because the on-disk layout depends on it. A test should round-trip values through `Write` and `Read`. It should parse known bytes such as 0x4B, 0x00 through the buffer method and check for 75 and an offset advanced by four. It should check that a value with the high bit set comes out negative. It should confirm the ratio is 0.75 for 3 over 4 and that a zero denominator still throws.